Two test classes build the fake game-server player database the same way: a seremudat.zip in the local servers' files, with one lowercase-named entry per captain holding that captain's ship JSON. The quest test also writes its own remote config file by hand. Tests that need this setup should share one way of doing it, so the format is defined once and the tests stay short and consistent.

Right now the QuestTests ghost-ship test opens a ZipArchive in create mode under servers.Files. For each of Anna and Bart it writes a lowercase entry containing GhostShip(name). It then writes remote.json by hand, setting ghotsShipsStartAfterWins to -1, and puts that path under UNITY_REMOTE_CONFIG_FILE. ServicesTests repeats the same zip loop, building a PlayerShipConfig per name, and already uses its RemoteConfig helper for the config file. Keeping two copies of the zip format invites drift. The lowercasing of entry names matters, probably because the client looks players up by id, and it is easy to miss in one copy.

I'll add a PlayerDatabase method on LocalServers. It takes a Func<string, string> that produces the ship JSON and a params list of names, because the two callers build their JSON differently and only the archive layout is shared. The method keeps the lowercase naming inside itself. The quest test then calls it with GhostShip and calls ServicesTests.RemoteConfig for the config file, and it no longer needs System.IO.Compression. The tests' behaviour should stay the same, so the existing assertions on the ghosts file are enough to pin this down.